Several things go wrong in multiplayer when a match ends and the players return to the setup. If the second player goes back to the setup first and is marked ready, the host going back afterwards wipes that readiness, so the host's start does nothing until the second player readies again. A player who surrenders only gets the match's experience later, when it leaves, not at its surrender. A host that leaves the lobby and match setup still accepts joins. All three should behave as expected so that rematches start cleanly and experience adds up correctly over matches.

Right now Net clears every playerNet's isReadyToStart inside the reset routine that also clears isMapGenerated and hasReachedMatchEnd. That routine evidently runs when a player returns from the stats screen to the setup. So if the second player comes back first and marks itself ready, the host's own return wipes that flag again. The current test only works around this by having the host return first and then pressing start in a loop until it is taken. Readiness belongs to a single match attempt, so I want to drop it when the match actually begins. That means clearing isReadyToStart in StartGameNow, next to setting hasGameState, and no longer in the reset. Every peer runs StartGameNow, so all of them drop readiness at the same point and stay consistent.

On surrender, ManageMatch currently just calls manageUI.ShowStatsMenu() for the locally controlled player. No experience is granted at that point; the loser is only credited when it leaves. Calling general.QuitBattle(2) on that path ends the battle properly for the local player, which probably includes the XP award and the stats screen. That is also what the test comment now says: the host is credited at its victory, the second at its surrender. I still need to check that QuitBattle(2) shows the same "Defeat!" score that the test waits for.

Leaving the lobby and match setup calls general.CleanLastGame() but never resets the network, so a host that leaves goes on listening. Calling net.ResetNetGame() there stops that. What matters is whether the reset with its default argument actually shuts down the server side. The test pins this down by having the second player join the former host's port and expecting "Connection refused".

The test has to encode the new order. The second player returns first, and we wait until some playerNet other than the host's own shows isReadyToStart > 0. Only then does the host return and press start a single time, with no retry loop, and battleIsOngoing must become positive. After the second match, the second player quits, and its start menu level bar must show "40 / 100", which covers the experience from both lost matches. Then the host quits and the second player's join is refused.

The other join test should also cover an empty address, which ends in a disconnect with an error. A join to the port nobody listens on must end with "Connection refused" in the message, and the client must still be null afterwards. I should make sure the empty-address path does not throw before it reaches the disconnect handling.